The UI code hard-codes the same layout and reward numbers in many places. The 430×932 portrait frame size appears in every full-screen overlay: the lucky wheel, daily check-in, shop, game overlays, save recovery and the lobby background. The wheel's sector count of 8 and the check-in track length of 7 are also written out as bare literals in loops, arrays and range checks. If any of these values changes in one place but not the others, screens stop matching the frame or the reward data. Each of these numbers should have one authoritative source that every screen reads from.

Right now LuckyWheelScreen.Build sizes both its root scrim and the RewardResult panel with literal 430 and 932. SectorAngle rejects any sector outside 1..8 using a literal 8. SectorLabels is allocated and filled with a literal 8. The other screens repeat the same literals: DailyCheckInScreen uses 7 for its label arrays and status loop, and the lobby decorator loops 8 times for dividers and icons and 7 times for day cards. Nothing ties these numbers to RewardCatalog, even though RewardCatalog.Wheel(i+1) is what actually supplies the sector rewards.

I want the counts to come from RewardCatalog, since that is the data the UI renders, so I'll use WheelSectorCount and CheckInDays there. The frame size should be a shared pair, ScreenLayout.Width and ScreenLayout.Height, used by every full-screen rect. A per-screen constant would just recreate the duplication. The lobby comment about the 430x932 layout can stay, because the values themselves don't change.

Some geometry still assumes eight sectors. SectorAngle keeps the 45° step and the 22.5° half-sector offset, and the divider rotation stays at i*45. Only the bound check, the array size and the loop counts move to the constant. If the sector count ever changes, those angles would also need deriving, so this is purely a source-of-truth cleanup with identical behaviour today. The card positions for the check-in grid and the label radii remain literal as well.

For tests, I'd pin that SectorAngle throws for 0 and for WheelSectorCount+1, and that it returns 22.5 for sector 1. I'd also check that the SectorLabels and RewardLabels lengths equal the catalog constants, and that each built overlay root has sizeDelta equal to (ScreenLayout.Width, ScreenLayout.Height).